The file loaders still write their progress and status output to the main window under its old name, MainWindow. The MDI container form is now MDIParent1. Its status labels are now SampleAmount and MaxAmount (they were SpAm and MaAm), and the global load flag now sits in AppState. Code that still uses the old names no longer matches the forms.

Loading a binary data file should update the comment text box and the progress bar on the current MDI parent form, the same way the other loaders do. Then the project builds and shows load progress again.

In BinaryDataLoader, the header reader writes commentText into My.Forms.MainWindow.TextBox1. The record-scanning routine drives My.Forms.MainWindow.PrBar in two passes. In the first pass it sets Minimum to 0 and Maximum to EncoderState.Int07 + 1, starts Value at 1, and updates Value to record + 1 on each record while it looks for MarkerCodeA. After computing EncoderState.Int10 it hides the bar, closes the file, and sets it up again with Maximum EncoderState.Int10 for the next stage. The main form has been renamed MDIParent1, so every My.Forms.MainWindow reference here points at a form that no longer has that name.

The fix is a straight retarget. Every My.Forms.MainWindow in this module becomes My.Forms.MDIParent1. TextBox1 and PrBar keep their names, so only the form qualifier changes. The progress values, bounds, file offsets and loop limits stay exactly as they are. I am not adding a wrapper or passing the form in as a parameter, even though the repeated PrBar setup invites a helper. The sibling loaders (DataConverter, SampleFileConverter, CalibrationData) use the same direct My.Forms pattern. A mechanical rename keeps this change small and consistent with them.

The same rename has to reach those other modules. There, SpAm becomes SampleAmount and MaAm becomes MaxAmount; FileNa and AddToRecentFiles stay as they are. The MdiParent assignment for new child forms changes too, and Globals.IsLoaded becomes AppState.IsLoaded. This module touches none of the renamed labels or flags, only TextBox1 and PrBar. I should still search the whole project for any leftover MainWindow references, because one miss breaks the build.

A test should load a binary file and check three things. The comment appears in MDIParent1.TextBox1. After the scan, PrBar is visible with Maximum equal to EncoderState.Int10. EncoderState.Int10 comes out the same as before the rename.